Double-clicking the course indicator (the "课程=" / rno label) in the main window's status bar does nothing. Users expect it to act on the current course, probably to view or switch it, without going through the menus.

In the main form's designer code, tsslWorkSpace gets its size and its initial "课程=" text, but no event handler is attached, so a double-click has no effect. I will hook its DoubleClick event to a handler named tsslWorkSpace_DoubleClick. That method has to be written in the form's code file, or the designer code will not compile. What it does is decided there, based on the current rno and the workspace state.

While I am in this file, I will also qualify listView1 as System.Windows.Forms.ListView, both where it is declared and where it is constructed. Every other control here is already fully qualified. The bare ListView depends on the file's using directives and could probably become ambiguous if another ListView name is in scope. The type itself stays the same. The test harness reads listView1 by reflection as a WinForms ListView, so it keeps working.

A test should check that the label still shows "rno=course-a" after start-up and that double-clicking it runs the new behaviour.